When history is read again, for example after deleting it on the monitor, the list a caller got earlier from Buffer is emptied and then refilled. Anyone still holding the previous read's records loses them. Each read should produce its own records and leave earlier results untouched, so a caller can keep an old snapshot and compare it against a fresh read.

Right now _buffer is a readonly list that lives for the whole object. GetHistory clears it under a lock and then appends parsed lines until the monitor replies with nothing or "Er". The Buffer doc comment even promises callers the same list, which they may lock on. The trouble is that every reference a caller took from Buffer is the same object, so the next GetHistory wipes it. A test that saves history.Buffer, deletes the history, reads again and expects the saved records to still be there cannot pass.

I will drop readonly and have GetHistory start each run with a fresh list, assigned to _buffer and also kept in a local. The loop then uses only that local, both for the offset count in the "P500,G,0,{0}" command and for the locked AddRange. If a second read swaps _buffer partway through, the first loop keeps filling its own list and does not mix its records into the new one. Callers that lock on Buffer still lock on the list being filled, but only until the next read starts. The doc comment must say that each read fills a new list. Other code that relies on Buffer being the same object over time probably needs a look. The test should check that the list saved before DeleteHistory stays non-empty and that the new Buffer is empty.